There are two places in the download manager that decide whether every queued driver is finished before raising AllDownloadsStopped, and they use different rules. The inline check after a driver finishes downloading looks only at unstarted, queued, downloading and paused drivers. The loop run after each download event applies its own conditions. The event should fire by one consistent rule, so the UI is not told that all downloads have stopped while work is still going on.

When a driver's download completes, the code sets it to Downloaded, raises DownloadStopped, and then raises AllDownloadsStopped unless some entry in _driverDownloadQueue is Unstarted, Queued, Downloading or Paused. The handler that runs after every download event does its own check with a foreach over the queue. It starts with _isComplete set to true, clears it and breaks on the first driver that is still active, and then saves _downloadHistory (only when the stopped state is Complete) and raises the event. The two checks can disagree. That loop is also the rule I trust, and I believe it counts an installing driver as still busy, which the LINQ expression does not. I should read its conditions once more to confirm.

I'll move the loop unchanged into a private IsDownloadQueueFinished method that returns _isComplete, and call it from both places. I don't want to fix the LINQ list by hand, because the two checks would just drift apart again. The handler keeps its own tail: the history save on Complete and then AllDownloadsStopped. The completion path still does not save history. An empty queue still counts as finished in both places. A test should complete one driver while another is still installing or paused and check that AllDownloadsStopped is not raised. It should then finish the last driver and check that the event fires, with history saved on the Complete path.